The building shop code is hard to read. Local variables carry vague names like `lvlx` and `rnd`, and the footprint scale divides by an explicitly cast int for no reason. Readers have to work out what each value means before they can trust the cost and boost display. Please make the intent plain without changing any displayed value or computed cost. The same cleanup is happening across the other UI scripts, so this file should match them.

In the shop's model setup, the scale is computed as 32f divided by a float cast of `bsize`. The 32f literal already makes the division floating-point, so the cast adds nothing. Dropping it leaves the result the same, and the size-32 and size-64 examples in the comment above it still hold. In the stats text, `lvlx` holds the first part of the "lvl" string after splitting on '-'. That is the lower bound of the level range, which the fallback cost comment already describes as "the range's lower bound". Calling it `minLvl` makes the cost expression read as what it is. `rnd` is the rounded `Player.keysSpent` shown as the percentage earnings boost, so `boostPct` says what it carries.

I'm keeping these as renames and dropping a redundant cast only. I won't simplify the `* 5d) * 2` cost arithmetic, because the comment explains the result in terms of 10 per level and any edit there risks changing behaviour. Both variables are declared and used only within this method, so I can rename them without touching other files. The sibling scripts are getting the same kind of cleanup separately. For verification, I'll check that a size-32 model still gets scale 1 and a size-64 model 0.5. A building with neither cost key and lvl "3-5" should still cost 30, and the boost line should still print the rounded keysSpent value.